The indexing status screen's labels for entries pending indexing and entries in the express queue show their own control names ("lblEntriesPendingIndexing", "lblEntriesInExpressQueue") until the code first fills them. A user should never see a control name. The labels should start out showing a sensible count of zero.

The designer code gives lblEntriesPendingIndexing and lblEntriesInExpressQueue the designer's default Text, which is each control's own name. Both are count labels, 64 by 20 pixels. Whatever code later fills them, and when it runs, still needs a look. Until that happens, the window shows these long names, which are clipped and read like untranslated keys. The cheapest correct fix is to give both labels the starting text "0". A count reads the same in any language, so it needs no resource key. I could clear the text instead, but an empty label next to its caption looks broken. Making the form refresh earlier would not stop a brief flash of the name.

Only the Text properties change. Names, sizes and tab indexes stay the same. The related tests look for key-like text on screens and in the job log's common lines. It is probably worth checking whether this window's starting label texts should be part of that check, so a control name left in a label gets caught.